The turn controls behave wrongly in two ways. The force side-show button appears whenever a plain side show is allowed, even when the server says forced side show is not permitted this turn. Separately, raising with Plus to the second-to-last bet step leaves Plus enabled although the last step costs more than the player holds. Both should respect the server's permission and the player's balance.

In both the Classic branch and the no_limit branch, ForceSideShow is driven by canSideShow alone, so the server's canforcedShow flag never hides it. I will require both, in each branch. canforcedShow is probably already read from the turn data in this class, but I still need to check that. For the Plus look-ahead, the guard CurreentBetIndex < BlindArray.Length - 2 skips the check at the second-to-last step. That is exactly where the last step might be unaffordable. With steps {10, 20, 400, 2000} and 500 in hand, reaching 400 leaves Plus enabled even though 2000 > 500. Changing the bound to Length - 1 still keeps the index + 1 read inside the array at the last step, and it covers the missed case.

The tests should pin down these sequences. Pressing Plus twice from 10 should go to 20 with both buttons enabled, then to 400 with Plus disabled. Minus should then step back cleanly to 20 and 10. A turn with sideShow true and forced false should show Sideshow but not ForceSideShow. The old case that expected a missing-bullet message when forced was false no longer makes sense, since the button is hidden.